The test table host treats every "test_table" window as a plain poker table, and it answers empty strings for a site's default theme and for the client application's name. Because of this, nothing that depends on the site, the theme or the client process can be exercised against fake tables. For example, opening add-new-theme for an ipoker table that has no theme cannot be tested, and neither can saving its shots under the client's folder. The host should take the site from the table's title, report the themes list's theme for a site, and name the process that owns an open table of that site.

Today the refresh loop accepts any visible window whose text starts with "test_table " and creates a new poker_table with site_type.poker. get_default_theme and get_client_application_name both return "". I want a title like "test_table ipoker T1" to produce an ipoker table. So I take the first word after the 11-character prefix and use it only when Enum.IsDefined says it names a site_type, falling back to poker otherwise. Existing titles such as "test_table A" keep working that way. I check with IsDefined rather than calling Enum.Parse inside a try, because that keeps odd names quiet. A table that is already known keeps its site. Only new tables get a parsed one.

For the theme, I ask the main form's themes list, which needs a small theme(site) accessor there. It returns the custom theme if one is set, otherwise the theme, and "" when there is no row for the site. For the client name, I find the first table of that site in tables_copy, get its owning process id through GetWindowThreadProcessId, and return that process's name. I return "" when no such table is open or no pid comes back. Since the fake tables live in the test process, a test should assert that the add_new_theme save path is layouts\ipoker\<current process name>\, and that get_default_theme(ipoker) then returns that name.